On the financial average simulator screen, a new simulation does not produce a due-date average. After I insert a new record, set interest and add one item of 1000 due in 30 days, the due average should read 30 days. The averages are the point of the screen.

Right now DataVencimentoItem, DataMediaVencimentos and DataMediaPagamentos are plain auto-properties on the form. Their own comments say nothing binds them to the designer controls dtItemVenc, dtMediaVencVencimento and dtMediaVencPagamento, so they stay null unless something assigns them. The average calculation probably reads or writes through these properties, and that is likely why adding an item gives no due average. The simplest fix is to assign them in IniciarInformacoes before calling base.IniciarInformacoes(). That way they are set before the base initialisation, which probably uses them. I prefer this to rewriting the calculation code to use the designer fields directly, because the properties look like the form's intended seam. I also need to update both comments so they no longer say the properties are unbound.

For the test, I add a UI test beside the existing ones. It prepares the context, shows TelaSimuladorMediaFinanceira and clicks Inserir, expecting no errors. It then fills txtJuros with 1, txtItemNum with 1, txtItemValor with 1000 and txtItemPrazo with 30, clicks btnAdicionarItem and asserts that txtMediaDiasVencimento reads "30". With a single item, the average must equal its own term, which makes a clear check that the wiring works.